When a Gantt report definition is saved to XML, its label definition is dropped, though it is read back on load. A report with custom labels loses them after a save and reload. The label definition should be written too, so saved reports keep their labels.

Today `GanttReportDef.WriteXml` writes the items, the connections, the connection query and then the colour rules before closing the element. Its own summary says `LabelDef` and the label column settings are read but not written. So a save/load round trip drops the label definition. The cleanest fix is to have `LabelDef` serialize itself through its own `WriteXml`, the same way each `ReportColorRule` does. I place it after the colour rules, just before `WriteEndElement`. I'm assuming the reader accepts a `LabelDef` child in that position; I still need to check that the read side finds it by element name and not by fixed order.

`LabelDef` can be null, so I write it only when it is set. That way a report without labels produces the same XML as before. The label column settings stay unwritten for now, and I update the summary to say so. A test should save a report with a `LabelDef` and reload it, then check that the label settings survive. A second test should confirm that a report with a null `LabelDef` saves without error and gains no extra child.